When a grid edit arrives with a product code that matches no existing row, the endEdit handler crashes. A Materialcode above the 16-bit range also fails to save. Unmatched edits should be ignored and leave the grid as it is, and large material codes should be stored intact.

In the "Productcode" branch, the handler looks the row up in localData with Where(...).FirstOrDefault() and assigns the result straight to mat. When nothing matches, mat becomes null. The next line sets mat.Productcode, which throws. Separately, Materialcode is converted with Convert.ToInt16, so a value such as 40000 overflows instead of being saved. I could add a null check and skip the remaining keys, but the later keys for Materialname and Materialcode would then need guards too. Falling back with ?? mat is simpler. It keeps the detached object mat held before the lookup, so later keys write into that object and never reach the list. That assumes mat starts out non-null and is not added to localData in this path, which I should confirm. The int cast on keyval.Value still requires the value to be boxed as an int, and that stays as it is.

For Materialcode I switch to Convert.ToInt32, which matches the int cast already used for Productcode. Tests should check two things: an edit on row 0 with Materialcode 40000 renders as "0||40000|Brass", and an edit with Productcode 3, which matches no row, leaves that output unchanged.